The check for whether a dossier send has failed, and the handler that touches the external requisition when a send error is recorded, both look for the wrong node info type. The failure record type should be matched instead, so failed sends are detected and acted on correctly.

Today the failure check builds an F2NodeInfoHandler, pulls the user infos for the dossier via GetUserInfosForDossierInternal, and returns true if any has NodeInfoType equal to NodeInfoTypes.DossierSend. The NodeInfoCreatedDomainEvent handler uses the same test before calling TouchExternalRequisitionDueToDossierSendFailed. Both comments call DossierSend "the send-error record", but the type that marks a failed send is NodeInfoTypes.SendDossierFailed. Matching DossierSend probably fires on the wrong info type and misses real failures.

I am switching both places to SendDossierFailed and fixing the comments, because the two have to agree. A failed send should both set the flag and touch the requisition. The null and empty handling stays as it is: null infos, a null event or null data still give false or are ignored. A test should confirm that a SendDossierFailed info makes the check true and triggers the touch, and that a DossierSend info alone does neither. The separate one-level distribution list expansion going in alongside this is unrelated.